On Mono the main window ignores its saved position and size: it comes back centred after a restart even though Braderen.ini holds the bounds. The help button also fails there, because no help page opens. Both should work as they do on Windows: the window returns where the user left it, and the help page opens in the desktop's browser. Several features that depend on outside programs, import folders and saved settings have no tests. These are the paint tool, the image badges, stock phrases, import at start, and splitter and column sizes. Without tests, regressions like these go unnoticed.

At load, the main form restores the window by calling SetBounds with clsI.FX, FY, FWidth and FHeight. It does this only when the height and width are positive and X and Y are both greater than -10. The splitter positions come from spWidth and spWidth2 afterwards. On Mono the bounds are applied, but the form is centred again after Load, so the saved place is lost. The likely cause is the form's start position still being a centring one. Setting StartPosition to Manual inside the same guard, just before SetBounds, should stop the re-centring without changing behaviour when no bounds are saved. The single-line if needs braces for this.

BtnHatena_Click calls Process.Start on "help/help.html" directly. That relies on the shell opening a document, and on Mono it throws a Win32Exception. I could check the platform first, but catching that exception and then passing the same relative path to xdg-open keeps the Windows path exactly as it is. The fallback runs only where the direct call fails. The path stays relative, so it still depends on the current directory.

There is also an odd reference in the import code. The password for a .dat file in an import folder is looked up through clsI_strImport, not clsI.strImport. What that name refers to still needs a look before I rely on it, because the import test below depends on .dat passwords being compared correctly.

Most of the work is a new test class for outside programs, imports and settings. For the drawing test, I write a small shell script and point clsIni.strTool at it. The script logs its argument, and for a .png it sleeps a second and then uses convert to paint a red rectangle. The test then waits in stages: for the log to name work.png, for the file's write time to change, and for a short settle. After that it saves. The stored image must be red at (1,1) and white at (100,100). Clicking the m and t badges must send img/m/01.bmp and img/t/03.bmp to the tool. After Stop, work.png must be gone. The polling loops are capped so a broken tool fails the test rather than hanging it.

The stock-phrase test covers the Ctrl+T toggle through textBox1_KeyDown. With a selection, the phrase is stored in aryHanko. With no selection, the context menu appears, and picking its item inserts the phrase. Selecting an existing phrase and pressing Ctrl+T removes it. The import test seeds two folders: the default import folder and one set through txtImpFileName. They hold a Shift_JIS text file, .dat files with the right and the wrong password, and timestamped .txt files whose prefix matches or does not. It pins the two exact warning messages and checks which files stay behind. It also checks that each record is found somewhere among the expected months and the current month, with the plain text file's lines among them.

The last two tests cover the fixes. One sets the bounds, both splitter positions, a column width and a radio button, restarts, and expects all of them back. The other puts a fake xdg-open first on PATH that copies the page it receives. It sets the current directory so the relative help path resolves, restores PATH in a finally block, and waits for the copied page to contain "</html>" before checking it for the help title.